The idle spin panel misbehaves in three ways. After several spins, the end-of-reward handling runs more than once per spin, and the extra runs pile up with each spin. On the paid (non-free) spin button, one tap opens the purchase prompt twice, once on press and once on release. Closing the panel with Escape skips cleanup that the back button does, such as resetting the current panel and the cooldown callback, so the state is stale afterwards. Each spin should end exactly once, a tap should open one prompt, and Escape should close the panel exactly like the back button.

Right now the spin-end handler sets the reward label text and then adds RewardLabelShowEnd to the TypewriterEffect's onFinished list. That list keeps its entries, so every spin adds one more delegate. On the Nth spin the typewriter finishing fires RewardLabelShowEnd N times. The fix is to register the callback once, during setup, next to where RewardLabel is looked up from the dictionary. I prefer that to removing and re-adding the delegate around each spin, because the label is fixed for the whole life of the manager. I still need to check that the TypewriterEffect does not fire onFinished at setup time, before any reward text is set, in a way that RewardLabelShowEnd would not handle.

OnStartBtnPress is wired to UIEventListener.onPress, so it runs with state true on press and false on release. The paid branch tests only !FloatSpinBtn.isFree, so it builds a PurchaseInfo and opens the prompt on both. I will require state to be true in that branch. The plain else then needs care. Without a change, a release on a paid button would fall into the free path. So I make it else-if on isFree, and a paid release does nothing. The free path is otherwise unchanged: hideFlash still runs on both press and release, and the spin itself is still guarded by state and by !WheelContainer._isRunning.

In Update, Escape clears _titleBar.OnTitleBarLeftClick, restores the title bar's left button and destroys the game object. Its own doc comment says it does not reset CurrentPanel or the cooldown callback, unlike the back button. Copying that missing cleanup into Update would give two paths that can drift apart. I will call OnTitleBarLeftClick directly and update the comment. I should confirm that OnTitleBarLeftClick is safe to call from Update and that it destroys the panel itself. Otherwise the panel would stay open after Escape.

Tests should check that three spins in a row call RewardLabelShowEnd exactly once each. A press-then-release on a paid button should open one purchase prompt, and a free button should still start the wheel only on press. Escape should leave the same state as the back button, including CurrentPanel and the cooldown callback.